The fast-buy item no longer compiles. It reads the local player's balances (Stamp and GameCoinAmount) as properties. Everywhere else in the code they are now methods, and StartBlink() is already called that way. Both the affordability check in StartRoutine and the balances passed to the fast-buy dialog need to read the current amounts through the player's accessors, so that purchase prompts keep working.

StartRoutine compares m_giftCoin, m_moneyEarth and m_moneyGoldCoin against the player returned by MarkLevelUp(). StartBlink() is already invoked there, but Stamp and GameCoinAmount are accessed as bare members. SetPlayerMoney is fed the same way further down. Other code that uses the same player object calls Stamp() and GameCoinAmount() as methods, for example the ActivityControllers money switch, and TryPromptRecharge for Stamp(). So on the player type these are probably methods now, not properties, and this file fails to build. The fix is to add the call parentheses at each site and keep the comparisons and argument order exactly as they are: earth, gift and gold in SetPlayerMoney, and greater-than checks in the condition.

I could wrap the three reads in a local snapshot. That would change when the values are read, though. A minimal call-site fix keeps the behaviour the same and matches how the sibling files are being fixed. Any other places in the project that still use Stamp or GameCoinAmount as properties need a look too. A test should show that when any one of the three costs exceeds the player's balance, the recharge prompt path runs. It should also show that the dialog gets the player's balances in the earth, gift, gold order.